Sending want deletes to the marketplace also deletes locally every want that never got a marketplace id, not just the ones flagged as logically deleted. A found want that was never uploaded vanishes from the local database during a sync. Such wants should still be skipped as ignored, but only logically deleted ones should be removed locally.

In SendWantDeletesHelper, wants without a marketplace id go into ignoredWants, so they are not sent as deletes. Two removals follow. DeleteLogicalDeletedWantsNotOnline removes the subset flagged LogicalDelete, which is correct. Right after it, HomeBaseApp.Model.Wants.DeleteItems is called on a copy of the whole ignoredWants collection. That call is what drops found wants, and any other never-sent wants that were not logically deleted. The narrower helper already does the right job, so I only drop the broad call. I don't change how wants get classified as ignored, because skipping them for sending is still right.

Never-sent wants stay counted as ignored, and logically deleted ones are still removed. The class summary and the helper's doc comment both describe the broader delete, so they need rewording. For the test, I add a found want with IsWantFound set and no marketplace id next to the uploaded one. After SendWantUpdatesToSolteBex runs, I assert that it is neither IsDeleted nor LogicalDelete.